The ball-sorting game does not recognise a solved level unless every tube of one colour is full. Levels whose colours have fewer balls than a tube holds, such as three, three and two, can never be won. A tube of matching balls should count as sorted whether or not it is full. The tests should cover such a level and confirm it completes.

Right now SquenceEqual in the tube returns false whenever _balls.Count differs from ballPositions.Length, so only a full tube can ever count as one colour. The test helper Solve mirrors this: its goal state needs each tube to be empty, or to hold exactly 4 balls all matching t[0]. For a level where no colour fills a tube, no state satisfies either check, so the game never completes and the BFS finds no answer. I want the rule to be "holds balls, all the same". So the game check rejects only an empty tube. In Solve, an empty tube still passes, because All over no elements is true. I could instead keep the full-tube rule and compare against per-colour counts, but that adds state for no real gain. A tube with one colour and room left is effectively finished.

For the test, SolvingEveryLevelWins grows to three levels. The new third level is started with 4, 8, 3, and its colours hold 3, 3 and 2 balls, so it exercises exactly the case that used to be unwinnable. The loop runs three times, and the "Level Complete" log count becomes 3. I also update the Solve summary so it says tubes hold one colour rather than being full of it.